The two-player clan test does not drive everything through the scripted player. To open the invited member's context menu, it reaches into the scene and sends OnClick to his row by hand, because the members' rows all have the same name. Its last rank check also reads A's own view again instead of B's. The test should open the clan from the lobby and pick B's row (the second, below the owner's) purely by scripted clicks. B should then log in and see his new fighter rank in the clan's profile, so the test covers what the other player actually sees.

Right now InviteByMailRankDonationAndClanMail calls ShowClanAgain, then OtherMember().gameObject.SendMessage("OnClick"), before it runs the rank, corporal and change clicks as a script. That is the one step a real player could not take: clanMemberPrefab(Clone) rows share a name, so a plain path would hit whichever row comes first. The other tests are moving to indexed paths with a trailing [n]. The language test clicks languagePrefab(Clone)[1] for the second row, so the player probably resolves that index among same-named siblings. I'll use the same form here and drop the hand-sent message.

To get a fresh member list, I'll go back from the main screen's top menu, open the clan from MainMenu with OnBtnClickClan and wait 3. I'll keep that as a string constant so the navigation becomes part of the same Run call as the row click and the rank change. The owner's row comes first and B's second, so I need [1]. That ordering is the assumption the test now leans on. If the list were sorted differently, the context menu would open on the owner and the rank change would fail or hit the wrong person. The assertion on OtherMember().labelRank.text right after the change stays. It still checks A's side and catches a wrong row.

For the end of the test, showing the clan again to A proves little, because A already saw clanPosition5. Instead, after B reads the clan mail, I'll log B in through RunOther, open the clan, and dump the tree. I'll look for labelRank with the text "clanPosition5". The tree includes the whole members' list, so that string need not mean B's row by itself. It points to his row because he is the only fighter, so only his row should carry that rank; I'll say so in a comment. ShowClanAgain may have no callers left in this file after this, so it needs a look and removal if it is unused.

The test should pin down three things. Scripted clicks on the second row reach B's context menu and change his rank, with Run returning an empty string for every step. B, on his own login, sees the fighter rank in the clan's profile. No exceptions are thrown along the way. The donation and clan-mail steps stay as they are.